Submitting the check-in change form is fragile. If the entry or new entry date field holds text that is not a date (for example "el lunes"), the page throws instead of continuing. Field values go into the redirect URL raw, so characters like "#" or "&" corrupt it. The none flag sent on submit also does not reliably show whether the group had an entry date. The submit should survive bad dates, carry values intact, and send a correct flag.

Today the submit handler copies check_in into cost_begin_datetime. It then calls DateTime.Parse on it and on new_cost_begin_datetime whenever they are non-empty. Any non-date text throws a FormatException. I'll switch both to DateTime.TryParse with a single shared DateTime variable. Parseable input is still normalised to the "u" format with the trailing Z trimmed. Unparseable input is passed through as typed rather than crashing, and the target page can deal with it. The query values are concatenated directly, so group_id, cost_begin_datetime and new_cost_begin_datetime each need HttpUtility.UrlEncode. The check-out handler in the sibling page needs the same treatment, and the change-checkin handler needs the same switch to TryParse.

none_flagValue is probably only set while building the page on the initial request. On a postback it is a new page instance, so the value appended as none_flag probably isn't the one computed earlier. On postback I'll derive it from the submitted check_in instead: "1" when it is empty, "0" otherwise. That matches the initial-load meaning, where an empty check-in datetime sets the flag to 1. The sibling check-out page also needs to actually assign the result of wmGetGroupCostMinBeginDateTime into check_in rather than discard it.

Tests should cover these cases. Posting CheckIn with "el lunes" must not throw and must keep group_id. The first check-in change for a group with no entry must redirect with &none_flag=1&, and a later one with &none_flag=0&. A period name containing "#" must round-trip into history.